Two bugs in the snake market list. When a request returns an HTTP error code, the code still tries to parse the body, so it can produce junk or break. Loading the leaderboard again stacks duplicate entries. Failed requests should build nothing, and reloading the leaderboard should replace its entries.

At the moment the coroutine around line 116 only treats `UnityWebRequest.Result.ConnectionError` as a failure. Its own comment says protocol errors and HTTP error codes still go on to parse the body. An error page or an empty body then reaches the JSON parsing. I'll change the check to anything other than `Result.Success`, which covers connection, protocol and data-processing errors in one condition. Listing each error value separately would be longer and could miss one. The error is still logged through `Debug.LogError` with `request.error`.

In the leaderboard handler, when `status == "true"`, each item is appended to `SnkLeaderBoardList`. A repeated call therefore stacks entries on top of the old ones. I'll clear the list inside the success branch before the loop, not at the top of the method. That way a failed or `status != "true"` response leaves the previous entries in place. Any UI built from the list may also need a look, because it could hold stale rows. A test should check that two successful responses in a row leave exactly the count from the second one. It should also check that a 404 or 500 response logs an error and adds nothing.